The goods sale form behaves like a sale even when opened in its other mode (probably returns). Every order number starts with "S". Out-of-stock warnings and quantity refusals block lines that should not be limited by stock. Price and amount editing follows the purchase-price setting instead of the sale-price one. Picking the same goods twice raises the line's quantity but leaves its amount stale. Saving can also fail on the line's type cell. Both modes should produce correct order numbers, stock checks, editability and line amounts.

Today the form branches on _type only for its title. In DataRow_Add, goods with stock below 1 are collected into the warning string whenever Funchant.Number_Neg is off. Goods already in the grid whose stock is at or below the grid quantity are refused and have their price and unit backed out of the totals, again regardless of mode. The CellValidating handler applies the same stock-exceeded check for any _type. In the non-sale mode the stock is probably being returned rather than taken. That looks like what the related data-layer change expects, since it writes type 6 and multiplies the quantity by a sign for that order type. So the stock limit only makes sense when _type == 0, and I'm adding that condition to all three checks.

In the CellValidating handler I also check !e.Cancel before the stock test. If an earlier check in the handler has already refused the edit, the user should not get a second prompt about stock for the same value. When the existing line is incremented on a repeat pick, I recompute Column_Money from the formatted Column_Price times the new Column_Number, formatted "0.00". The save step divides Column_Money by the quantity to get the unit price. A stale amount would therefore save a wrong price, not just show a wrong number. The purchase form has the same increment and gets the same fix using its Column_PurPrice.

At save, the GoodsSellInfo type argument comes from Boolean.Parse of Column_Type's formatted value. That probably fails or gives an unintended value, depending on what the column holds. I'm passing false, as the deposit form is also doing. The order's own Type already distinguishes the two modes. In FormSpin_RK_Load, which is the handler's name even in this form, the code prefix becomes "S" for sales and "J" otherwise. The editability of Column_Price and Column_Money switches from PurPrice_Mod to Price_Mod, because this is a selling price. The earlier line that sets Column_Money's ReadOnly to Price_Mod stays, but the Price_Mod lines right after it overwrite it.

I'm keeping the edge cases as they are. Stock exactly equal to the grid quantity still counts as exhausted because the comparison is <=. Allowing negative stock still skips every check. The new _type == 0 guard means a non-sale order never touches the TotalMoney and TotalNumber back-out. I'm also not moving the stock checks into the data layer. The form already owns the warning text and the per-line refusal, so a condition on the mode there is the smallest correct change.

Tests should cover several behaviours. With negative stock off and no stock, a sale warns about the goods code and adds nothing, while the other mode adds the line. Picking the same goods twice gives quantity 2 and an amount of twice the price. Saving succeeds and moves stock in the right direction for each mode. Editing the quantity past stock is refused only in a sale. The code label starts with S or J by mode, and the price columns' read-only state follows Price_Mod, not PurPrice_Mod.